When a bullet's BoxCollider2D is not assigned in the inspector, its collision thickness (碰撞_碰撞箱厚度) is never filled in and stays at 0. Thickness-based collision then behaves wrongly. The thickness should come from the collider whenever one exists on the object.

Right now Awake reads 碰撞_碰撞箱厚度 from Data_Col.size.x, but only if Data_Col was already set in the inspector. Start later does GetComponent<BoxCollider2D>() and uses it to fill 碰撞_碰撞箱上位置, but it never fills the thickness. So any bullet whose collider is found only at runtime ends up with a thickness of 0. I could move the GetComponent call into Awake. That would change when Data_Col becomes available, though, and might interact with whatever sets fields between Awake and Start.

The smaller fix is to read the thickness in Start, right after fetching the collider. I'll follow the same "0 means not set" rule that 碰撞_碰撞箱上位置 already uses, so a thickness set by Awake or by a spawner is kept. The edge case is a thickness meant to be 0 on purpose, which gets overwritten by this rule; that is probably acceptable. I'll also update the Awake comment. A test should spawn a bullet with no collider assigned and check that the thickness equals the collider's size.x after Start. It should also check that a preset non-zero thickness stays unchanged.